Event identifiers are referenced through several parallel sources across the codebase: `EventNames.Combat.*`, `EventNames.Animation.*`, `BusEventIds.*`, `EventType.*`, and older `DorvinoEvents` names. This buff still uses the old `EventNames` constants for hook hits, animation events and combat-move requests. It should use the single `DorvinoEvents` set the rest of the game is moving to, so senders and listeners agree on the same ids.

Right now `MeleeHitAfterChainFork` reacts to two events and posts a third. It remembers `hookTarget` when `EventNames.Combat.HookCommandChanged` arrives. It acts on `EventNames.Animation.ActiveAnimationEvent` when the hook target is still alive and tagged "enemy". When the enemy's `Stat.Weight` exceeds the player's, it posts `EventNames.Combat.ZaldezoCombatMoveChanging` to request "ZaldezoMeleeInstant3". Other behaviours now post and listen on `DorvinoEvents` members such as `AnimationEvent`, `AnimationChanging` and `CombatMoveRequested`. If the player controller posts `CombatMoveRequested` while this buff still posts an old id, the two sides probably stop matching, and the buff silently never fires.

I map each old constant to its `DorvinoEvents` counterpart: `HookHit`, `AnimationEvent` and `CombatMoveRequested`. I keep the `(uint)` casts, the payload types (`HookHitEventArgs`, `ZaldezoCombatMoveChangingEventArgs`) and all the conditions unchanged. The `behaviours.interactions` using looks unused afterward, so I drop it, but that needs a compile check. One thing still needs a look: `HookCommandChanged` was a command notification, while `HookHit` sounds like the hit itself. I should confirm the hook code posts `HookHit` with `HookHitEventArgs` at the point where the target should be captured. A test should check three things: a hook hit records the target; an animation event on a heavier enemy posts `CombatMoveRequested` with "ZaldezoMeleeInstant3"; and a destroyed or untagged target posts nothing.